In CallbackInfo, the table holding callbacks that take an argument is named callbacks1, which reads as a copy of callbacks rather than a separate store. Give it a name that says what it holds, with no change in behaviour, so the class is easier to follow and maintain.

CallbackInfo keeps two Hashtables. One is callbacks, for callbacks with no arguments, and it also backs GetEnumerator. The other is callbacks1, for System.Action<T> callbacks. Only a Chinese comment tells them apart; nothing in the names does. Get<T> reads from callbacks1, falling back to string.Empty for a null key, and Set<T> writes to it. Someone reading Get<T> on its own could easily think callbacks1 is a stray duplicate. This is part of a broader pass that replaces terse names like n, fg, c, F and S across the project with descriptive ones.

I'm renaming the private field to paramCallbacks and updating every reference. Add<T> and any other members further down that use the field probably need the same update. The compiler will flag any I miss, because the field is private. The public surface stays the same, and so does the enumerator, which still walks only callbacks. A quick check should confirm that Set<T> followed by Get<T> with a null key still returns the same delegate.